When I close the main window with unsaved changes while the project is online, the save prompt's answers are not reliably honoured. Choosing Cancel can still let the window close, and the No and Yes choices happen too late to affect the close. Cancel should keep the window open, No should close without saving, and Yes should save first, whether or not the project is online.

In the closing handler, when ProjectOrganiserViewModel.IsDirty is set, the code shows the YesNoCancel box and then, if the first project IsOnline, awaits ExecuteDisconnect before acting on the answer. The handler is probably async void, so it returns to the window at that first await. Setting e.Cancel = true after the await is then too late and the close goes ahead. Clearing IsDirty on No and calling ExecuteSaveProject on Yes also happen only after the close decision has been made. Offline projects don't reach the await, which is why they behave correctly.

The smallest fix is to reorder the work. I handle the dialog result first as a single if / else-if / else chain: No clears IsDirty, Cancel sets e.Cancel, and Yes calls ExecuteSaveProject. The early returns go, so the code always reaches the online check. Only after that comes the online check and the awaited ExecuteDisconnect, with the same condition as now. I considered blocking on the disconnect synchronously, but that risks a deadlock on the UI thread.

Tests should cover a dirty online project. Cancel must leave e.Cancel true when the handler returns control. Yes must save before the disconnect runs. No must leave IsDirty false. The offline paths should not change.